The test host's deposit stands in poorly for a real mineable deposit: its four area parts have no colliders, so the game's deposit logic probably does not treat them as areas that can be mined. We want a spawned deposit whose areas can really be mined away, so tests can check what happens when an area is mined versus merely damaged.

Today the deposit spawn builds four child parts named "area 0" to "area 3", puts them on the static_solid layer, and only then adds MineRock5 and ZNetView. None of the parts has a collider. MineRock5 probably builds its list of areas from child colliders (this still needs a check). If so, the "mine" action's RPC_SetAreaHealth call refers to areas the component never registered. I will give each part a BoxCollider when it is created. That happens before MineRock5 is added, so the areas are in place by the time the component sets itself up.

The "mine" action also has a branch that hides a MineRock through RPC_Hide. I will drop it, so "mine" always goes to MineRock5 through Get. That probably fails loudly on anything else rather than quietly taking another path. A test should spawn a deposit and pin down three cases. Mining an area to zero health tells the shadow cache exactly once. An invalid index such as -1 does not, and neither does a partial hit that leaves health above zero.